The mapper setup for converting ServerPath and LocalPath back to plain strings probably no longer compiles, because the compiler cannot decide which ConvertUsing overload those lambdas target. The project needs to build again with the path-to-string conversions behaving exactly as before.

Right now the ServerPath-to-string and LocalPath-to-string maps pass an implicitly typed lambda, x => x != null ? x.ToString() : null, to ConvertUsing. With an implicit parameter, the compiler has to infer x from whichever ConvertUsing overloads are available. My guess is that the mapping library now offers more than one overload that such a lambda fits, and that the conditional returning null leaves the choice ambiguous. The reverse maps (string to ServerPath, LocalPath, FileHash) are probably not affected, but I should confirm that they still build.

The least invasive fix is to give the parameter an explicit type, (ServerPath x) and (LocalPath x). That pins down the overload and keeps the lambda body unchanged. Casting the whole lambda to a delegate type would also work, but it is noisier. Switching to a converter class would change more than needed. The null handling stays the same: a null path maps to a null string, and anything else maps to ToString().

Only this file changes, but I still need to check whether other files have similar call sites. A test should map a non-null ServerPath and a non-null LocalPath to strings, map null instances of each to null, and run the mapper's configuration validation.